In the service-to-PID mapping helper, the local that gathers the friendly service names for each process ID is called just `list`, which says nothing about its contents. It should be renamed to describe what it holds so the grouping code reads clearly, with no change in behaviour.

Right now the loop calls `result.TryGetValue(pid, out var list)`. When the PID is not in the dictionary it creates a new list and stores it in `result[pid]`. It then picks a friendly name, which is the display name or, if that is blank, the service name. It adds that name only if it is not whitespace and `list` does not already contain it. The name `list` only says what type the variable is. In a method that also handles `displayName`, `svcName` and `friendly`, that makes the intent harder to follow than it needs to be. I'll rename it to `serviceNames`, since that is what each per-PID entry holds.

This is a pure rename. The rules stay exactly as they are: one list per PID for shared-process hosts, skip whitespace, no duplicate names. Renaming the dictionary or its value type instead would reach further than this needs. Similar generic locals elsewhere get the same kind of cleanup. Existing tests for mapping shared hosts, for falling back to the service name, and for skipping duplicates should keep passing unchanged.